The problem report screen no longer matches the diagnostics upload code after its success status and value-row type were reworked. It still checks for the old success value, so a report that reached the server may not be recognized as delivered. Its "send later" mark would then stay and the user would be asked again. The screen should treat a stored report as done, the same way the settings resend flow does.

After an upload, the view model sets `ReportIdText` from `result.ServerReportId ?? draft.ReportId` and `SavedPathText` from the zip path. It then checks `result.Status == DiagnosticUploadStatus.Ok`. Only on that branch does it call `_pending?.Clear(draft.ReportId)` and do the delete that uses the shown ID. The upload status enum seems to now use `Stored` as its success value. The settings resend loop is moving from `Sent` to `Stored` in the same way, and the pending-reports `ShouldRetry` list names only failure states. So `Ok` is probably gone or no longer means success. I compare against `Stored` and leave the branch body alone, so both callers agree on what "delivered" means. The preview rows have the same kind of drift. `ProblemReportValueRow` now looks like a positional record whose parameter is `IsHeader`, so I rename the named argument at each call: the header row, the parse-failure row, and the object and scalar rows.

I don't add a fallback that also accepts the old values, because that would keep two meanings of success alive. Failure statuses still skip the success branch; I don't change their handling here. A test should check that a `Stored` result clears the pending mark for the draft's report ID and that a retryable failure such as `NetworkError` leaves it in place. A second test should check that preview rows still put the header first and show the failure row when the JSON can't be parsed.